On Android, a player who accepts a friend's room invitation sees the room as a popup. Pressing the back key there should leave the room and put them back on the mobile main menu. The same applies on tvOS: a campaign battle quit from the pause menu should come back to the tvOS main screen. Today neither menu acts as the platform's default window the way the console screens do, so leaving does not reliably return the player to the menu. Both flows should land on the menu, and tests should hold them there.

The existing invitation test logs this game in by e-mail on LinuxPlayer through MatchOnlineTests.Login. It then waits for the peer to print "shown MainConsoleScreen". The peer searches for "Player", adds it as a friend, makes a room and invites it. This game accepts both notifications through Accept<T> and waits until slot 1 of CustomGameManager.GetRoom() holds the local serverUserId. After that, both sides press goBattle and the hero selection action button, and the test asserts a real started battle on both ends. All of this lives in a single test body, so no other test can reuse the invitation part.

The console screens register themselves as the runtime default window. The mobile MainMenuScreenBase and the tvOS main screen do not. When the room popup closes, or when a battle is quit, the window system has no menu to fall back to on those platforms, so the player is probably stranded. The fix I'm making is for each of those menus to call WindowSystem.SetDefaultsForRuntime(this) in OnShowEnd, after base.OnShowEnd(), mirroring the console screens. I prefer this to making the room popup's back handler or the pause menu's quit button navigate to a named menu. Those screens are shared across platforms and shouldn't need to know which menu each platform has. The existing default-window mechanism is what the console path already relies on.

In this test file, I'm pulling the invitation steps into a private helper, InvitedByAFriend(host, output, peer). It takes everything from waiting for the peer's main console up to the room-slot assertion. The existing test then calls the helper and keeps its battle steps unchanged. The new Android test can reuse the same social flow without duplicating the long peer script.

The Android host doesn't come through the e-mail Login helper. It starts with online.Run("Android", output, GameStart.AfterFirstMaps()) and is walked to the menu with host.ToTheMainMenu(), which is asserted. That matters because MainMenuScreenBase has to have been shown, and so registered as the default, before the invitation arrives. The peer is still logged in as host@example.com, and the helper's friend search for "Player" presumably still finds this game's profile. I'll need to confirm that on the Android start path.

The Android test should pin down three things. First, after the invitation is accepted, a CustomPopupScreen is shown. Second, after "key Escape", GameStart.Shown<CustomPopupScreen>() becomes null within 5 seconds. Third, GameStart.Shown<MainMenuScreen>() is then non-null. Checking that the popup is open before pressing back keeps the test from passing vacuously if the invitation never opened it.

For tvOS, MatchOnlineTests.Login needs an optional platform argument that defaults to "LinuxPlayer", so existing callers keep their behaviour. A companion test logs in on "tvOS" and enters a campaign map. It then backgrounds and foregrounds the game to bring up the pause menu, presses quitButton, and asserts that MainScreen is opened again within 20 seconds.